The captions on the main form's option buttons (garment types and the other groups built in LoadMainControlArrays) have no note saying where their wording comes from. A maintainer could later rename them and fall out of step with the code that relies on those names. A short explanation is needed beside where they are built.

LoadMainControlArrays builds each option group with NewGroup and fills the control arrays with NewOption. Each caption is taken by index from a pipe-delimited string, for example "Fitting|Blouses|Dresses|Jackets|Jumpsuits|Pants|Sheaths|Skirts" for mGarmentBtns 1 to 8. Nothing there says why those words were chosen. They are probably meant to match the names used elsewhere: the garment numbers the sibling libraries use, the style names the navigation code's cases test, and the button names in the sibling libraries' control arrays. The front closures and back darts are probably the exception, since this program numbers them its own way and takes their names from its closure, extension and sketch code.

I am adding a comment, not changing code. The captions already work, and renaming them or moving them into shared constants would touch other files without good reason. The comment goes once at the top of the routine so it covers every group. Behavior does not change, so no new test is needed. Before I word the comment I still need to check that the navigation code's case tests match these caption strings.